Memorized positions are not reliable. A position that has a value for only some axes cannot be read back from its saved text: the empty fields make loading fail, so the position is lost. A name containing ';' corrupts the saved list. If the memory limit is lowered below the current number of entries, the list keeps growing. An axis index equal to the axis count is accepted and then fails with an out-of-range error. Partial positions should survive a save and reload, any name should be storable, the limit should hold, and out-of-range indices should be ignored.

In the position manager, the axis bound is checked with `index <= maxAxes` in initializeInterface, in the move loop and in the ConfigurationString getter. The doc comment already admits the problem: an index equal to nbAxes passes the check and then throws IndexOutOfRangeException. Valid axes run from 0 to maxAxes - 1, so every one of these checks should be strict. Out-of-range indices are then skipped quietly. The move loop still checks `m_Device[i] != null`. The getter simply leaves an axis it does not write out.

The getter already writes an axis missing from Positions as an empty part between separators. The setter, however, feeds every field to Convert.ToDouble, and its comment says an empty field throws FormatException. So the manager cannot read back text it wrote itself whenever a position lacks some axes. I want the parser to treat an empty field as an axis the position does not have and skip it. Non-numeric text should still throw, because that is real corruption and not a missing axis. I prefer this to making the getter write 0 for missing axes. That would invent positions, and a later move would drive those axes to zero.

For names, ConfigurationString splits on ';', so a name with a semicolon shifts every later field. Escaping would touch both the reader and the writer, and also text that is already saved. Replacing ';' with ',' in Rename is simpler and keeps the format unchanged. Names that reach the manager some other way may need the same care, which still needs a look. In AddPosition, the trim runs only when Count equals maxMemorizePosition exactly. If MaxMemorizePosition has been lowered below the current Count, nothing is ever trimmed. Changing the test to `>=` still removes only one entry per add, at Count - 1. A list that is too long therefore stops growing, but it is not cut back. The MaxMemorizePosition comment has to say that.

Tests should do several things. One should build a manager for 2 axes and add a position with only axis 0 at 1.5. It should assign ConfigurationString back to itself and check that exactly one entry remains and that it still has 1.5 on axis 0. The applet-level test should rename a position to "Last;One". It should expect "Last,One" in the list, in the saved RollingBuffer1 line and after a restart. A check that index maxAxes is ignored by initializeInterface rather than throwing would also be worth having.